Toolbox material property entries built in the deportment command show only the raw definition method and behavior. Nothing records how those parts join into the table's full name. Entries should carry enough information to be named the same way the table's full name is formed, with the definition's affix and the behavior placed before it. This keeps toolbox labels consistent with table names elsewhere.

Right now, for each table, the loop builds a ToolboxMaterialProperty from the property's TypeName, table.DefinitionMethod, table.Behavior and the qualifier collection string. It adds the "source" qualifier's qualification as a target when one is present. The entry keeps the method and behavior strings but has no record of how they combine. Whatever renders the entry probably has to guess the ordering, and then it can differ from how LocaleHelper builds the table's full name. I want the entry to carry that information itself: the method's affix copied straight from table.DefinitionAffix, and the behavior's affix fixed as "prefix".

I'm not hardcoding a single composed string. Setting the affix fields leaves composition to one place, which mirrors LocaleHelper. The entry type needs MethodAffix and BehaviorAffix properties, and the consumer that formats the label has to honour them. Both need checking alongside this. Edge cases are a null DefinitionMethod or Behavior, which the ?? at the call site already turns into string.Empty, and a DefinitionAffix that may be null or empty. A test should build a table with a known affix and check that the entry's affixes match it, and that the formatted label equals the table's full name.